Every UI test repeats the same two steps: it resets the settings file with a "Tree/Path" entry for its music folder plus a few "Section/Key", value pairs, and then opens the main window. Nothing prevents a test from opening the window on whatever settings an earlier test left behind, or from forgetting the folder. Opening the main window should always start from the shipped settings with a known folder, and should take the test's own settings directly. That makes each test shorter and keeps one test's settings from leaking into the next.

Right now OpenMain takes no arguments. It creates a frmMain, shows it, pumps messages and waits for it to load. Each caller is expected to call ResetIni just before it, and in every test that first pair is "Tree/Path" followed by the music folder: strDir, NewMusicDir() or SavedPath(strDir). In PlaybackTests that holds for DoubleClickPlaysRowAndQueuesNext, the seek-bar test, the end-of-song test and the QueuedWithRule helper, which also passes the NoPlayList rule keys. Because the two calls are separate, a test can open the window on stale settings, and the folder key gets written out again every time.

I'll make OpenMain take the folder as a required first parameter and a ParamArray of further "Section/Key", value strings. It builds {"Tree/Path", strDir}, appends the pairs and passes the result to ResetIni before it creates the form. I considered keeping a parameterless overload for a caller that wants to set things up by hand. I'm leaving it out, because then nothing would force a reset. A required folder argument makes "start fresh" the only way to open the window. ResetIni stays as it is, and OpenMain uses it, so how the settings get written does not change.

Edge cases: the QueuedWithRule call runs over two lines, and its pairs have to stay in key/value order once they follow strDir. SortTests and TreeTests pass SavedPath(strDir) with its trailing separator, and that has to go through OpenMain unchanged. In StartupTests the second window was opened after a SetIni call on the existing settings. It now does a full reset with strDir and "List/ShowSubDir" = "1". That is equivalent there, because the first window had no other keys set.

Other callers to update are in ConfigTests, SortTests, ToolbarTests, StartupTests and TreeTests. Every OpenMain() call has to gain the folder argument or it won't compile, and that catches any I miss. The tests themselves pin this down. Each still asserts the same rows, status and queue as before. ClosingWritesLayoutBack asserts the width and column width it put in the ini file, so it also checks that the reset inside OpenMain happens before the window loads.